When a database object is copied, the Copied event currently hands subscribers the original object twice: once as the sender and again in the event args. Handlers have no way to reach the newly created copy. The event args should carry the new copy, with the original still as sender, so code can react to the copy itself.

The native copied callback, qjh, gets both pObject and pNewObject. Right now it wraps only pObject into a DBObject called sender. It then passes that same sender to raise_Copied both as the sender and as the object inside ObjectEventArgs. pNewObject is never used, and the doc comment even states that the copied object is both. So the event drops the one piece of information that is special to a copy notification. The fix is simple: keep sender as is and build the ObjectEventArgs from RXObject.Create on pNewObject, cast to DBObject. I'll also change the summary so it describes the new contract.

Another option would be to add a second field for the copy to the args type. But ObjectEventArgs already holds one DBObject, and the original is already available as the sender, so putting the copy there keeps the public shape unchanged. Handlers that relied on args.DBObject being the original will change behaviour, so callers in the project probably need a check. A test should raise a copy and assert that the sender wraps the source object while the args object wraps the new one, and that the two are different.